Sending a model to Midanix drops some visible objects without saying so. Text, leaders, hatches, SubD and the other dimension types never reach the exported 3dm, yet the "Sende N sichtbare Objekte" count and the bounding box still include them. An object whose transform fails is exported at the wrong place. The exported file should contain every visible object that a 3dm file can hold, placed correctly. The count and box should match what was really written, so that what arrives in Midanix matches what the user sees in Rhino.

Right now the bake routine duplicates each object's geometry and applies the instance transform inside a try with an empty catch. It then hands the geometry to _addBaked3dm, unions its box and increments n. The switch in _addBaked3dm covers a handful of types: Surface, Point, PointCloud and the earlier cases. Its default does nothing. So annotations, hatches and SubD are silently skipped but still counted and boxed. A failed transform, whether it throws or returns false, leaves the geometry untransformed and still exports it.

I want the default branch to fall through to the general File3dmObjectTable.Add. That covers SubD, hatches, text dots, linear and angular dimensions. The general Add throws NotSupportedException for text, leaders, radial and ordinate dimensions, so those get explicit cases before the default. Text goes through AddText with its plain text, plane, height, font face, bold, italic and justification. Leader goes through AddLeader with Points2D. The two dimension types have their own methods. Anything still unsupported throws NotSupportedException. I catch that at the call site and return before the bbox union and n++, so the count and box only reflect stored objects. For the transform, I treat a false return or an exception as a reason to skip the object. A wrongly placed object is worse than a missing one. I also make the File3dm a using declaration so its native memory is released.

The send test should assert the new count of 7 visible objects and the sorted names "Blockteil", "Box", "Hinweislinie", "Kurve", "Schraffur", "SubD", "Text". The block member should still land at X 100 to 101. The sample model probably needs those objects added for the test to pass.